Two things go wrong on the sales screen. First, choosing the whole menu Aile Menüsü on the Menüler tab writes its lines without the open bill, branch, customer or kitchen. They never show on the bill or its total, and they are left off the kitchen ticket. On a table with no bill yet, no bill is opened at all. Second, after picking a third-level group such as İnce, switching the top group keeps that filter, so the drinks list comes up empty. Whole menus should land on the bill and the kitchen ticket like any other product, and the product lists should always match the group picked.

Button13 reads the menu's products from men_menudet into TABS and inserts one men_adisyon row per product. Each row carries only the star, menu id, order, product, quantity, price, amount, date, time, user and an empty note. a_master_id, a_durum, a_yer, a_cid, a_subeid and a_mutfakid are all left unset. The existing test admits this in its comment: Aile Menüsü's lines carry no bill or kitchen, so they stay off the ticket and the kitchen. The bill total in Label15 and the per-kitchen tickets probably filter on those columns, so the menu's lines are invisible there. If L_ANOSU is still zero, nothing opens a bill first, unlike Button1.

For Button13 I want the same columns Button1 writes. a_adet takes the menu quantity, a_porsiyon is 1, a_durum is '0-Bekleyen', and a_yer is 'Paket Adisyon' or 'Hızlı Adisyon' depending on the form title. a_cid and a_subeid come from Label2.Tag and Label6.Tag, a_satdurum is 0, and a_master_id is L_ANOSU. The kitchen comes from Genel.MUTFAK_BUL per product and branch. I resolve every kitchen first, in a separate loop, and refuse the whole menu with the usual warning if any product has none. Checking inside the insert loop would leave half a menu written. Only after that check, and only when TABS has rows, do I open a bill if L_ANOSU is zero. That way an empty menu or a refused one leaves no stray empty bill behind.

Button1's bill-opening block builds a Genel.Adisyon_Fisleri inline. Rather than copy it into Button13, I move it into one private routine both buttons call. The two must stay identical, because the number returned by Ekle is what every inserted line carries.

The filter bug is in the routine that rebuilds ListBox2 when ListBox1 changes. It turns SW off, refills ListBox2 and selects "Tümü", but ListBox3 keeps its old items and selection. Stok_Getir then still filters by the stale third-level group, so İçecek's Ayran never appears. I could let ListBox2's handler rebuild ListBox3, but that would run Stok_Getir twice, which the SW guard exists to avoid. So inside the same SW-off window I reset ListBox3 to "Tümü" alone and selected, and keep the single Stok_Getir call at the end.

The fixture needs a third level to reach this. I add stoktur2 row İnce under Klasik and give Margarita a_grup3 'İnce'. The first test selects ListBox3 index 1 before adding Margarita, so the sale still has to work under that filter. Then it switches ListBox1 to İçecek and asserts ListBox3 holds only "Tümü" before quick-adding Ayran.

In the menu test, Aile Menüsü is now chosen first on a fresh bill. That pins three things: two rows appear, Label15 shows the menu total, and L_ANOSU becomes positive. The rest of the flow runs as before, then the menu is added again on the open bill, and the row count and total should grow by the menu each time. The stored rows should carry adet, porsiyon and bill id like any other line. The first two men_adisyon rows should show '0-Bekleyen', 'Paket Adisyon', the customer, the branch and their two kitchens. Each kitchen's print job should now contain the menu's "2 X 1" line, not just exist. The message list and the unexpected-call list must stay as they were.